Holding Return during play ends the turn over and over. Each frame it is held counts as another "all done", so one long press can fire the chosen shot more than once and spend ammo more than once. It also acts while the turn is already resolving, which the all-done icon never does. Return should end the turn once per press, and only while the player is inputting.

Separately, after a won level the scoreboard should show exactly the score the game saves for that level, as both the score and the best. This should hold even when the level is won late enough that the score has started to drop with turns.

Today `DoKeyboardInput` checks Return with `GetKey` and calls `DoAllDone` on every frame the key is down, whatever state the game is in. Only Tab and left Control have a press-time guard. A held Return therefore keeps calling `DoAllDone` while the shot resolves, which can pay for and fire the shot more than once. The fix I'm making in `InputControl` gives Return its own `returnPressTime` and the same `deBounceTime` check the other debounced keys use. It also calls `DoAllDone` only when `CurrentState` is `Inputing`, so Return behaves like the all-done icon. I prefer gating on the state over relying on the debounce alone, because the debounce only spaces out repeats. It does not stop a press that lands mid-resolution.

That guard has a side effect on these turn tests. `returnPressTime` starts at zero, so Return does nothing until `Time.time` has moved past `deBounceTime`. `StartLevel` currently runs only 2 frames before a test presses Return, which is probably too early. I'm raising it to 20 frames, and the restarted run in the score test needs the same change. The doc comment on `StartLevel` should say why.

The wait inside `EndTurn` also needs attention. It currently requires `TurnCount` to go up and then either `Inputing` or a finished state. When a level ends on this turn, I don't want the wait to hinge on whether the turn counter has already moved by the time the state passes `FinishedSubGame`. So I'm reordering it: a finished state on its own is enough, and otherwise the turn must have advanced and the game must be back to `Inputing`. That condition is what "the turn resolved" means in both cases.

The score test is the second half of the request. TargetPractice.2 won on an early turn probably gives a score that doesn't yet depend on turns, so any mismatch between the live score and the saved score stays hidden. I'm switching the test to MammothSchool.1 and setting `TurnCount` to 5 before destroying the targets, so the win lands on turn 6, when the score has begun to fall. The test should then take the score from `CampaignProgress`, not from `GetCurrentScore`. That way it checks what was actually saved, and it asserts that the `OptionManager`'s `OptionScoreTitle` text reads "Score: " plus that score, then "    best: " plus the same score. Whether the scoreboard code needs changing to pass this still needs a look. The unlock check moves from TargetPractice.3 to MammothSchool.2.

The loss part of the test stays as it is, except for the level name and the longer warm-up. It starts a new `PlayerLoop` and sets `TurnCount` to 11, and the loss must leave the best score in place after `NewRun`. Because the first run now records a turn-dependent score, that "best stays" check is now meaningful: a loss must not overwrite a score that has already dropped below its maximum.

Elsewhere, the HUD test should hold Return for many frames and then check two things: the game still reaches `Upkeep`, and ammo for the chosen weapon drops by exactly one. That check pins down the single fire directly.